Two editing glitches on slides. In a text box, pressing Up from the start of a paragraph doesn't reach the line above, so the caret loses its place. Double-clicking an empty picture placeholder starts text editing instead of asking for a picture. Both should behave as expected.

The Up/Down caret logic in LaidText probes 2 DIPs above or below the caret. From a paragraph's first line, that probe lands in the spacing between paragraphs, and HitTest gives it to the paragraph below. Up then fails to leave the paragraph. I'll have Up probe the last line of the previous paragraph instead. I can cover this by extending the existing split-and-join test. After Enter leaves the caret at the start of "cd", Up then Down should put it back in the same place, so Back still joins to "abcd". If Up fails, Down probably jumps to the end and Back gives a different text.

For the picture placeholder, the text-area hit test in SlideCanvas treats any placeholder as text. Picture placeholders should be excluded so the double-click probably falls through to ElementActivated. The new test inserts a "Bild mit Text" slide and double-clicks the picture placeholder's centre. It asserts that nothing is being edited and that the activated element is that placeholder.